The code comments in the ECMCommander sources are written in German, with umlauts spelled out (Ueberschriften, Absaetze, unveraendert). That includes the Markdown-to-HTML converter. Developers who don't read German can't follow the documentation, and the language is inconsistent with English identifiers. Please rewrite the XML doc summaries and inline comments in English across the codebase, starting with the Markdown converter, so the intent of each class and method can be read by anyone. Behaviour must not change. User-visible German strings, such as button captions and status labels, stay as they are.

MarkdownToHtmlConverter documents itself in German. The class summary lists what it handles: headings, paragraphs, the list markers -, *, + and 1., quotes, fenced code blocks, horizontal rules, pipe tables, and inline code, bold, italic, links and images, with text HTML-escaped. ConvertToHtmlFragment, WrapWithHelpStyle and the private inline helper each carry a short German summary. Inside inline, a comment explains the backtick split. Each summary states the contract of its method, so a wrong translation would mislead readers more than leaving the German in place.

My plan is to translate each comment faithfully rather than rewrite it, and I'll check every translation against the code. The backtick comment needs the most care. The loop treats part i as code only when i is odd and i is less than parts.Length - 1, so an unpaired trailing backtick does not open a code span. The English has to keep that qualifier. The summary on inline says code spans stay unchanged, which matches the HtmlEncode-only treatment of those parts. In the class summary I keep the escaped &gt; so the XML doc stays well-formed. WrapWithHelpStyle produces a full document with a title in the style of the help pages, and the translation should say exactly that and nothing more.

I won't touch code, regexes or string literals. That matters elsewhere too: the sibling changes in FormCommander and the Office preview controls keep German UI text such as "Dokument versenden", "Bearbeiten" and "(schreibgeschützt)". Where a comment quotes such a caption, the quote stays German and only the surrounding prose becomes English. I considered renaming the lowercase private method inline while I'm here, but that is a code change and out of scope for a comment pass.

Other files get the same treatment: MailConverter, PreviewWebControl, the Office preview base and its Word and Excel controls, and the FormCommander regions and summaries. Region names count as comments too. The build output should be unchanged apart from documentation XML. There is nothing behavioural to test. At most, existing converter tests for unpaired backticks and table separators should still pass untouched, confirming no logic moved.